The wind and speed-up hazards (Velocitor, Velocistrope, Velocipool) only work on objects whose collider sits on the same GameObject as the Rigidbody. When a body's collider is on a child object, the hazard either does nothing or throws a null reference, because it looks for a Rigidbody on the child itself. Any body that the trigger detects should be pushed or sped up no matter where its collider sits in the hierarchy. Separately, the Velocitor's audio fade-out currently advances only while something is inside the trigger, so it can stall; it should fade steadily.

Inside OnTriggerStay, the Velocitor already checks gluddleClone.attachedRigidbody before doing anything, so it accepts any collider that belongs to a body. But every AddForce in the direction switch, all eight cases and the default, goes through gluddleClone.rigidbody. That is the Rigidbody on the collider's own GameObject. For a compound body such as a crate whose SphereCollider is on a child, that property is null. The guard passes, and the force call then throws. The fix is to use attachedRigidbody for the force too, which is the same object the guard already tested. The other hazards have the same mismatch: the strope reads and writes gluddleClone.rigidbody.velocity and checks rigidbody.isKinematic, and the pool's sound check uses hitColliders[i].rigidbody.isKinematic while its force already uses attachedRigidbody. I am changing them the same way so that all of them agree.

The second problem is where the fade lives. The closing brace of OnTriggerStay comes after the fade block, so the code that lowers audio.volume by 0.001f when fadeOn is true runs only while a collider is inside the trigger. It also runs once per staying collider per step, not once per step. I am closing OnTriggerStay after the switch and its if, and moving the fade into its own FixedUpdate. That way it runs once per physics step whether or not anything is in the trigger. The strope has the same nesting, so it gets the same split. The fade body itself stays as it is.

I could instead look the Rigidbody up with GetComponentInParent, but attachedRigidbody is what Unity provides for exactly this case, and the guard already relies on it. It also covers a collider on the same object as the body, so ordinary single-object gluddles behave exactly as before. A collider with no body at all is still filtered out by the existing guard.

A test should put each of the three hazards into a level and drop in a "Crate" Rigidbody with no gravity, moving right at 1. Its only collider goes on a child "CratePart" placed at the crate's position inside the hazard. After half a second of simulation, the body's speed should exceed 1.5, and no errors should be logged. That checks both that force reaches the parent body and that the null reference is gone.